The event `FacesDetectionComplеte` has a look-alike non-ASCII character in place of an "e" in "Complete". Searching for the name misses it, and subscribing by typing the name fails to compile. Every declaration, raise and handler should use the plain ASCII spelling.

In this view class, `FacesDetectionComplеte` is declared as an `EventHandler<CropRectangleArgs>`. `OnCropRectangleLoaded` raises it, passing the args on. The same misspelled identifier appears in several other places. The `ICropMediaDialogModel` interface declares it. The model raises it from `_imageManager.CropRectangleLoaded`. The view model subscribes with a handler, `OnFacesDetectionComplеte`, which carries the same odd character. Because the character only looks like an "e", anyone who types the name gets a different identifier. That either fails to compile or quietly misses the real event.

I am renaming to the ASCII spelling everywhere instead of adding a correctly spelled alias event. Two events with nearly identical names would only cause confusion. The compiler catches every typed reference, so the interface, model, view and view-model handler must all change together. String-based references, such as XAML or reflection, would not be caught, so I still need to search the project for the odd character. A test should subscribe by the ASCII name, trigger a crop-rectangle load, and assert that the handler receives the `CropRectangleArgs`.